The lobby's group competition announcement has no test. Nothing checks that the popup names the player's team or that its button opens the event window on the competition's page, so a regression in that start-up popup would go unnoticed.

The test file already covers other group competition pieces: the competition spin through DragonBoatCtrl, and the announcement serials sent by GroupCompetitionCtrl. The lobby announcement popup itself is not covered. Its window needs its fields filled before it can run: the end countdown laid out with a UIWidgetGrid, the m_GroupNameMultLang texts with a "TeamName" label, and m_TeamTextColor with one colour per team for three teams. I am supplying these in the window setup held for GroupCompetition.GroupCompetitionAnnouncement, so the popup can build without errors.

For the test, I boot, call SendGetCompetitionAnnouncement, and wait for the GroupCompetitionAnnouncement popup to appear. I match the TeamName label against "^Team [1-3]$" rather than one exact name, since which of the three teams the player lands in is probably not fixed. Then I call OpenEventWindow and wait for EventSystem_GroupCompetitionMainPage. Each wait prints the log when it fails.